When the mini music player window is released after a drag, the handler that snaps it back inside the screen's working area looks up that area several times. Query it once per release so the snapping is cheaper and easier to read, with the same behavior.

MiniMusicPlayer_MouseUp clamps the window so it stays inside the working area of the screen it is on. Today it calls Screen.GetWorkingArea(this) separately for the left check, the top check, and the right and bottom edges. Each call redoes the screen lookup. Because Left and Top can change between calls, the later lookups could in principle resolve against a different state of the window than the first. I want one call at the top of the handler, stored in a Rectangle, and every comparison reading from that.

The clamping logic itself doesn't change. Left and Top still snap to the area's Left and Top when at or past them. tmpNumberWidth and tmpNumberHeight still come from Right and Bottom for the far-edge checks. A test or manual check should confirm that a window dropped past each of the four edges lands flush against that edge, exactly as before.